The number of save slots each game gets is written as a bare 3 in many places: cloud download and sync in AccountManager, local save ordering, cell-ID lookup, and the save, load and upload flows and dialog. Every one of these turns a game's local slot into a global slot index the same way. Because the count is repeated instead of defined once, changing the slots per game, or just reading the code, means finding every literal and hoping none is missed. The slots-per-game count should be defined in a single place that all of these computations use, and behaviour should stay the same.

In AccountManager the per-game slot count appears as the literal 3 in several places. The download loop computes slot = i * 3 + j to compare checksums. The follow-up loop deletes local slots from gameCellsDownload.Count up to 3 at k + i * 3. SaveGame bounds its range with start = indexGame*3 and end = start + 3. The sync comparison that parses dateUpdate uses i * 3 + j. _GetCellID reduces a global index with % 3. The save, load and upload flows and the dialog repeat the same offset with indexGame * 3. If any one of these changes without the others, slots would map to the wrong game.

My plan is to refer to a single constant on GameSave, MAX_SLOT, at every site, because GameSave already owns the slot paths and existence checks. I prefer that over a local constant in AccountManager, since the flow classes and DialogSaveLoad need the same number and should not depend on AccountManager for it. The value needs to remain 3 so that existing saves keep the same global indices. SaveDataGameFlow also casts indexGame to int. Whether that cast is needed still needs a look at the type of GameConfigs.indexGame; the other flows use it without a cast.

Edge cases are mostly about keeping the arithmetic identical. The cleanup loop must still delete only the slots at or above the downloaded count within one game's block. The modulo in _GetCellID must still give the local position within that block. A test should pin the mapping, for example that local slot 1 of game 2 gives 7. It should also check that SaveGame's start and end cover exactly one game's block, and that _GetCellID for a global index returns the cell at index modulo MAX_SLOT. The comments in the flows that mention "three" can stay, since the value does not change.